The viewer's "Check for updates" menu item has no test that proves it actually reaches the update service and surfaces the answer. A regression could leave the menu doing nothing, or talking to the wrong product, and nobody would notice until users stopped being told about new releases. I want a test that clicks the menu against a local version service advertising a newer release. It should confirm that the viewer finishes checking, reports that an update is available, and picks up the right info link.

Today the viewer tests cover things like pin and always-on-top being forwarded to the host, but nothing drives mnuCheckForUpdates end to end. From the viewer fields I can see that clicking it probably fills in m_objOnlineUpdates, a QuadeLix.clsQUAVOVEXOnlineUpdates, and toggles m_boolCheckUpdates while the check runs in the background. The service address comes from the QuadeLix settings key QuadeLix_QUAVOVEXOnlineUpdates_Service, and ProxySettings.ProxyInformation supplies the proxy, so a test has to control both or it will go out to the real network.

I'll stand up an UpdateServer.VersionServer on a loopback port and feed it a small versions XML that lists PrisaNex at 99.0.0.0. That version is far above anything installed, so an update is always reported. To get a free port I'll briefly open a TcpListener on port 0, read the port, and stop it. There is a small race there, but it is acceptable for a test. The settings class is internal to the QuadeLix assembly, so I'll reach My.MySettings.Default by reflection and overwrite the service URL to point at VersionInfo.asmx under that prefix. A plain WebProxy with no address keeps the request direct. The download and info URLs in the XML point at port 1 on loopback. They are only echoed back and never fetched.

Because the check is asynchronous, the test should use WaitFor on m_boolCheckUpdates going false rather than assuming it finishes synchronously. Then it should assert that SoftwareUpdateAvailable equals 1 and that InfoURL matches the info URL from the XML, which shows the viewer asked for its own product. The server must be stopped in a Finally block so a failure doesn't leak the listener into other tests.